The ground speed field in FlightInfo is named acftGrndSpdMPH, but it holds knots. It is filled from Utility.MetersPerSecondToKnots, and every consumer compares it with knot thresholds: the taxi speed warning against UserCfgs.grndSpdWarnKnots, the landing speed callouts, the autobrake handback and the VATSIM message selection. The name and a nearby comment that talks about "10 mph" make it look like a unit mismatch when there is none. Rename the field to say knots and fix the comment, so readers stop misreading the thresholds. Runtime behaviour must not change.

The field FlightInfo.acftGrndSpdMPH is assigned from Utility.MetersPerSecondToKnots(FlightSimValues.acftGrndSpd.Value), so its value is in knots. The test that checks it expects 194.384, which fits a knots conversion. In the copilot logic, TaxiSpdWarn compares it with UserCfgs.grndSpdWarnKnots. The welcome-aboard trigger fires above 14. The landing rollout callouts are bounded between 60 and 105, with the inner checks at 105, 85 and 65 playing SpdCalls(3), (4) and (5). The manual-brake handback runs between 45 and 55 while autobrakes are above 1. The flag names around these checks already say "100Knots" and the like. Only the identifier and one comment claim mph.

So nothing is computed wrong. The problem is the name. Anyone who reads acftGrndSpdMPH beside grndSpdWarnKnots would suspect a conversion bug and might "fix" it by scaling one side. That would break the warnings and callouts. The cheapest fix is to make the name match the value, and acftGrndSpdKts sits well beside the existing acftAirSpdKts.

I could instead convert the value to mph so it matches the name. That would force every threshold to change and would make the knots-based user setting inconsistent, so I'm not doing it. I could also add a separate mph property, but nothing uses mph, so that would only add noise. A plain rename keeps every comparison operator and literal exactly as it is.

Because this is a rename of a public static field, every reference has to move together or the build fails. The references I know of are the declaration in FlightInfo, the assignment where the sim values are read, the VATSIM message switch, the four places in the copilot class (taxi warning, welcome aboard, speed callouts, autobrake handback) and the assertion in the tests. In the VATSIM case I also update the comment from "10 mph" to "10 knots". The logic there stays as it is: below 10 sends message 1, and above 9 or with beforeTakeOffChkLst set sends message 2. That means a speed between 9 and 10 can send both. I'll probably still search the whole solution for any other use of acftGrndSpdMPH, such as logging or UI bindings that read it by name.

On edge cases, the Convert.ToInt32 around the welcome-aboard check and the strict less-than and greater-than bounds stay exactly as written, so equality behaviour at 14, 45, 55, 60 and 105 does not shift. The taxi warning still re-arms only when speed drops below the configured value, so a speed exactly equal to it neither triggers nor resets. I'm deliberately not touching any of that. The rename is only useful if behaviour is identical.

For tests, the existing assertion that a known raw ground speed yields 194.384 to three places should now read acftGrndSpdKts. That pins down the unit the new name promises. It would be worth a check that a taxi speed just above grndSpdWarnKnots triggers the warning, to confirm that the field and the setting are compared in the same unit. The landing callouts at their thresholds are a reasonable follow-up but not needed for this rename.